The prefetch path properties in our DAL entity classes, such as ChungCuEntity's LienKetDiaChi, Nha and LoaiCapNha paths, wrap every relation argument to PrefetchPathElement2 in an explicit cast to IEntityRelation. The relation properties already supply a relation the constructor accepts, so the cast adds nothing. It clutters already very long lines and hides the parts that differ between paths. I want these casts dropped across the entity classes. Every prefetch path must keep behaving exactly as it does now: same relation, entity types, factory, name, limit and relation kind.

Each prefetch path getter in ChungCuEntity builds a fresh PrefetchPathElement2 on every access. It passes an EntityCollection built with one of our extended factories, such as MyLienKetDiaChiEntityFactory or MyNhaEntityFactory, so that fetched rows come back as the My* types. The other arguments are a relation taken from ChungCuEntity.Relations, the parent and child EntityType values cast to int, a limit of 0 (no limit), four nulls, the property name string, and a RelationType of OneToMany or ManyToOne. The relation argument is always written as (IEntityRelation)ChungCuEntity.Relations.Something. NhaEntity, DangKyNhaEntity and DangKyCongTrinhEntity follow the same pattern.

That cast is the only thing I want to remove. The Relations members are probably typed as IEntityRelation already, or as something that converts to it implicitly, and the constructor's parameter is that interface. If so, the cast is an identity or upcast conversion that the compiler performs anyway. All it does is add noise to lines that are already hard to scan. Removing it makes the relation name, which is what distinguishes one path from another, easier to pick out.

I am deliberately not touching anything else on these lines. In the Nha and DangKyCongTrinh classes the collection argument is still cast to IEntityCollection2. DangKyNhaEntity's RelationType is round-tripped through int. The EntityType values are still cast to int because the constructor takes ints, so those casts are real conversions. The collection and RelationType casts might also be redundant, but they are a separate cleanup. Mixing them in would make this change harder to review. I also want to avoid regenerating or reshaping the getters: the factories, names and relation kinds must stay identical. The point is readability, not a behaviour change.

One risk needs checking before I trust that the edit is purely cosmetic. In C#, an explicit cast can affect overload resolution. If PrefetchPathElement2 has another constructor whose second parameter is a more specific relation type, or if the Relations members return a concrete type that matches a different overload better, then removing the cast could silently bind to another constructor. I need to look at the constructor overloads in the ORM support library and at the declared return types of the Relations properties. If a member's type does not convert implicitly, the compiler will flag it, which is the easy case. The quiet overload switch is the one to rule out.

The same edit applies in every entity class with prefetch paths. That includes the one-to-many paths in ChungCuEntity (LienKetDiaChi, LienKetNhaThua, Nha) and its many-to-one paths (LoaiCapNha, LoaiKetCau, and Nguoi via ChuDauTuId). It also covers the corresponding getters in NhaEntity, DangKyNhaEntity and DangKyCongTrinhEntity, plus whatever other classes share the pattern. The m:n predefined paths, such as the CongTrinhXayDung path on ChungCuEntity, are built differently. Whether they contain the same cast still needs a look.

A test should confirm that each getter's output is unchanged. For every path property, it should check that the element's relation is the same relation object exposed by the Relations class, and that the parent and child entity types match. It should also check the property name string ("LienKetDiaChi", "Nha", "Nguoi" and so on), the RelationType, and that the max-items value stays 0. Ideally it would also run a prefetch against test data. That would show that rows still merge into the right collection or single-entity property, and that they come back as the My* types. If they did not, the casts in the typed property getters would fail.